The four singleton classes that save a user's report selection (accounts, purposes, cost centres and synthetic accounts) each carry an identical copy of the same save logic. The logic clears the user's previous rows for the report, then inserts the selected rows one at a time. The copies differ only in the target object name and the list of columns. Any fix or behaviour change has to be made four times, and the copies can drift apart. I want one shared implementation of this behaviour that all four classes use. The public save methods and their observable behaviour must stay exactly as they are.

Today cUcelVyberSingl.SaveSelectedUcel, like its siblings SaveSelectedUcet, SaveSelectedStred and SaveSelectedSynt, returns without doing anything if jeVyber is false or the table is null or has no rows. Otherwise it builds parameters from sestava and the cUzivatel_id of the first row and calls dsp_cUcelVyber_delete. Then, for each row, it copies a fixed list of columns into fresh parameters and calls dsp_cUcelVyber_insert. The only real differences between the four classes are VyberObjectName and that column list: sestava, cUcel_id, kod, nazev, cUzivatel_id here.

I'll put the body into a protected static helper on a new abstract base, cVyberProSestavuSingl, derived from cBaseForSingl. Each class switches its base to it and passes its object name, plus its columns through a params string array. A base class fits better than a separate static utility because all four are already singletons on cBaseForSingl, and the shared doc comment naturally lives there. The public methods keep their names, signatures and [MethodSingl] attributes, so callers and whatever dispatches on those attributes are unaffected. The empty explicit constructors go away, since the implicit ones do the same thing. The ServerSide attribute stays on each concrete class, not on the abstract base.

The behaviour has to stay identical. The early-return guard is the same. Delete still takes cUzivatel_id from the first row only, so mixed-user tables behave as before. Insert order follows row order, and the column names are passed in the same order as before. Tests should check a few things for each class: the no-selection cases make no data calls, the delete receives sestava and the user id, and there is one insert per row carrying exactly that class's columns.